Several namespaces in the conversion and literal-constant code have names that say nothing about what they hold. Some are long strings of random-looking characters, and others are generic numbered names such as Descriptors2, Trees2 and Reflection2. Because of this, the using lists and the fully qualified parameter types in signatures like EmitPush and WriteTo are hard to read, and finding where the IL writer or the Int32, Char or Bool constants live means guessing. Each namespace should have a name that describes its contents. Behaviour must stay exactly the same.

Today this file imports its dependencies through using directives, and several of them have unclear names. DQt3pIdq8jZQtE08W4t provides ILWriter, and Hi8H1sjmYQ4Heigl8Gv and hwndnSjVGsCWxKd2B7r hold the Int32 and UInt32 constants. The numbered names are no better: WriteValue casts its object context to Reflection2.VisitContext and hands it to EmitPush, and EmitPush and WriteTo both take that type fully qualified. None of these names tells a reader what is inside.

I plan to give each namespace a descriptive name: ModelTypes, ExpressionModel, MemberContexts, ILWriting, TreeCloning, and one name per literal kind, such as Int32Literals, CharLiterals and BoolLiterals. Then I will update every reference to them. I could add using aliases over the old names instead. That would leave the declarations unchanged, though, so the unclear names would still be what a reader meets when navigating, and nothing would be fixed. Renaming the declarations is the real fix, and the compiler will flag every reference I miss.

This is not only a matter of using lines. Fully qualified references have to change as well. These include the Reflection2.VisitContext parameter here, Descriptors2.TypeInfo in the DoubleConstant and FloatConstant constructors and overrides, construction expressions like new m00Ci1jh3hrJamRrtFy.CharConstant, and Trees2.Expression2 and Visitors2.BaseHandler in CallEmitter. The overrides of EmitPush and EmitLoadConstant must keep matching the base signatures exactly, or they stop being overrides. I also need to check that no new namespace name collides with an existing type name, and that no code looks up types by their full name as a string, since those lookups would silently stop matching.

One visible effect follows from this. WriteTo throws NotSupportedException with GetType().FullName. For constant types whose namespace is renamed, that message text changes. Anything that compares the message would need updating. A test should confirm the project builds with no references to the old names left. It should also confirm that EmitPush and EmitLoadConstant for double and float constants still write the same values, and that ConvertTo still returns the right constant kind.